Several modifier classes in the Welretix.UI layer have accumulated noise. There are redundant float casts on page position assignments, a misleadingly named temporary in the 270-degree rotation case, and a needless local before a return. The code should read cleanly, with behavior left exactly as it is.

This is a readability pass with no behavior change. When a drag moves the page points, the code sets m_currentPagePosition.X and .Y from m_movePagePosition through an explicit (float) cast. The cast looks redundant: the same pattern appears in the count and path modifiers, and the engineer plans to drop it in all of them. Still, I should confirm that the two fields share a component type before removing it. If the source were double, dropping the cast would stop compiling rather than quietly change results.

In the 270-degree branch of the marker border rotation, a temporary named hig holds the original Width. The name suggests height, so I'll call it width. The swap itself stays as it is: Width takes Height, and Height becomes the negated old width. The page-point helper builds retPoint only to return it, so I'll return the Client2Page result directly.

No test should be affected. Existing drag and rotation behavior, including the 270-degree sign handling, should still pass.